Message text built from the message file comes out wrong. After an escaped ampersand, a tab escape or a substituted replacement value, the character that follows is dropped or left unprocessed, and the newline escape is only right where the platform newline is two characters long. When no message file is loaded, message lookups fail with an exception instead of degrading. The message file also stays open after loading. Message text should come out exactly as written, and a missing file should not cause a crash.

In the escape-handling loop, each branch edits `text` at position `x` and then moves `x` forward itself. The loop probably advances `x` by one on each pass as well, so this counts twice. A `&&` drops one ampersand and then skips the character that follows. A tab escape inserts one character but jumps past two. A replacement advances by the full `replacementValue.Length` and then one more, so an escape placed right after a substituted value is never seen. The newline branch works only where `Environment.NewLine` is two characters. The fix is to leave `x` on the last character written and let the loop step past it: no extra step for the single-character cases, `Environment.NewLine.Length - 1` for newline, and `replacementValue.Length - 1` for replacements. I need to confirm the loop really increments `x` before relying on this. The test should cover consecutive escapes, `&&` followed by a token, two adjacent replacement values, and a newline escape followed by another escape.

For robustness, `GetString` returns a placeholder text when `data` is null, and `FindRecord` returns null when `recordList` is null, so callers get a result instead of an exception. I still need to check that callers handle a null record. The loader should dispose its `FileStream` with a using declaration, so the file handle is released even when reading throws. The `reader` field then wraps a closed stream after loading, so I must check nothing reads from it afterwards.